Several screens and reports still build their SQL conditions by pasting values into the query text. The voucher form's year filter for its maker, checker and digest drop-downs is one of them. These lookups should pass values separately from the SQL, consistent with the rest of the project.

Right now the form fills its drop-downs from `new BRITEZA.BLL.zd_gl_accvouch().GetList("years=" + DBConnection.NowYear)`. That pastes the year into the condition string and pulls every column of every voucher for the year. The BLL `GetList` only takes a raw where string, so it cannot carry a parameter. The clean route is to call `DbHelperSQL.Query` directly with an `@years` `SqlParameter`, as the carry-over and report code is also being moved to do.

Since I'm writing the select myself, I can list only `billName`, `checkName` and `digestName`, which is lighter than `select *`. The risk is that something later in this method reads another column from `dt`. The comment also mentions accounts, so I need to check that nothing depends on a dropped column before narrowing. A test should confirm the three drop-downs still list the distinct names for the current year, with nothing selected at start.